The packet simulator does not behave enough like the real drive for the drive service to use it. The service should reach the Ready state against it. The firmware version should read back as "1.5.0". A value written to an object should come back on a later read and appear in process data. A communication test should be echoed back exactly.

Today the firmware version word is packed in a layout the object dictionary does not decode. Object writes and communication tests get no proper reply. Command 0x20 is answered as an address query rather than as process data.

This matters so the application and tests can run end to end without hardware.

At present the simulator answers an object read of the control word with a word built inline: bit 29 is always set, and bit 27 is set when `_activeFlashBank` is true. The firmware version object packs major << 16, minor << 8 and build, so "1.5.0" goes out as 00 05 01 00. Any other object read returns zero value bytes. Command 0x20 is treated as an address query: it returns 16 bytes with a pair count of 8 and eight zero addresses. Object writes (0x11) and the communication test (0xFF) are not handled at all.

The drive service reads these replies differently. Its object dictionary decodes the firmware word as major << 24, minor << 16, with build in the low 16 bits. So I shift major and minor up by eight bits each, and "1.5.0" becomes 0x01050000, sent as 00 00 05 01. A minor above 255 still spills into the neighbouring field, and I keep the comment honest about that.

The device uses 0x20 for process data, not an address query. The reply is id, command, error code 0 and a reserved byte. Then come the status word, the mask, one 4-byte value for each set mask bit in a fixed object order (spindle position through encoder calibration offset), and the 4-byte placeholder.

Rather than adding a field per object, I keep a single dictionary of written values. Reads, writes and process data all go through it. A write stores the 32-bit value from request bytes 3 to 6. The reply echoes it in the device layout: id, command, error code, reserved, index, value in bytes 5 to 8, then the placeholder. Unwritten objects read 0. The process data mask is itself an object, seeded with 0x3FF so that all ten fields are reported until something rewrites it. A client that changes the mask therefore changes what process data carries, as on the device. I read and write values little-endian through BinaryPrimitives so the byte order is explicit. Access goes through a lock, because replies may probably be produced from more than one thread.

The control-word read and the process data reply both need the status word, so I pull that logic into one helper. Otherwise they would drift apart. The communication test simply copies the request into a buffer 4 bytes longer, leaving room for the placeholder that is presumably filled in when the reply is framed.

For edge cases, the write handler requires at least 7 bytes of packet data so that reading the value cannot run past the end. Signed values such as -1234 are stored as their uint bit pattern and must survive the round trip to an int. A mask with bits above bit 9 should simply be ignored by the loop, which only walks the known objects. Echoed test data that contains frame bytes like 0xFE and 0xFD must still come back intact through the serializer.

Tests should drive the real service over the simulator, wired as the application does it. One checks that the service reaches Ready, reports Initialized, and reads firmware "1.5.0". Another writes -1234 to the encoder calibration offset, reads it back, and then sees it in process data. A third checks that a communication test containing frame bytes is heard and matches.